The adaptive MFxLMS filter algorithm does not build. Its class uses many string names for parameters, pin-name prefixes, modes and UI text, and two helpers that count its input and output pins, but none of these is declared anywhere the class can reach. The file also imports a numerics namespace it does not need. I want this algorithm to compile again, with each name resolving to the same string it is spelled as and the pin counts reflecting its current pin definitions. Until then the plugin, and any build that includes it, is blocked.

Right now the abstract AdaptiveMFxLMS class, module A10002 and derived from BaseAlgorithm, refers to a long list of bare identifiers such as ADAPT_SWITCH, COEFFICIENT_GROUP, ERR_IN_PIN_NAME_PREFIX, LMS_FILTER_LENGTH, MFX_MODE_0, STEP_SIZE and SUB_COEFFICIENTS. None of them is declared in the class, so the compiler stops. It also calls GetInPinCount and GetOutPinCount, which it never defines either. The using for DortaTor.TypeDefinitions.Numerics looks unused. Other algorithm files in the project are going through the same cleanup, for example the voltage-controlled delay algorithm with its _TEXT names.

The simplest fix that keeps the behaviour easy to follow is to declare each missing name as a private const string in this class, with a value equal to its own identifier. I could route them through a shared constants class or a localization resource instead. That would widen the change to other files and would tie this algorithm to lookup keys I have not checked. Keeping them private keeps the fix inside this class. Any later move to a shared or localized source can then be done on purpose, on its own.

For the pin counts I need two small private methods over _pinDefinitions. The input count counts pins where IsTarget is true, and the output count counts pins where IsSource is true. The other algorithm files index _pinDefinitions directly, so I expect the field to be reachable from a BaseAlgorithm subclass, but I should confirm that it is protected and not private. One edge case is a pin that is neither a target nor a source: it counts toward neither total. Another is a pin flagged as both, which would count twice. I should check whether either can happen when this class builds its pins. The counts are computed on each call, so they follow pins added or removed at runtime rather than a cached value.

Some of the names look like near-duplicates. NONSTANDARD_LENGTH and NON_STANDARD_LENGTH both exist, and so do REPETITION_NO, REPETITION_NO_EXT and REPETITION_NUMBER. The class apparently reads each spelling, so I keep all of them as separate constants rather than merging them; merging them would quietly change what gets looked up. One risk needs a look: where a name is used as a display-text or documentation key, such as NAME_UI, NUMBER_CHANNELS_DESC or LMS_DOCUMENTATION, the raw string may appear in the UI instead of translated text. I want to confirm what those call sites expect.

Removing the Numerics import is only safe if nothing in the class uses a type from that namespace. Once the constants are in, the compiler will tell me. If a type from there is still in use, the using has to stay. Concrete subclasses of AdaptiveMFxLMS should need no change, since every addition is private. Still, if any subclass declared its own copies of these names, it keeps using its own.

A test should first confirm that the project builds. Beyond that, it should build an instance with a known mix of target and source pins and check that the two counts match that mix. It should also check that the parameter and pin names the algorithm creates, such as the prefixed input and output pin names and the coefficient group names, are the exact strings that saved projects and any linked components expect.